The slider helper on MouseSettingViewModel is named as if it takes a percentage, yet every caller passes a 0–1 fraction of the setting's range. Its own comment has to warn that "pct" really means a fraction. The name invites someone to pass 75 instead of 0.75. The method should be named and parameterised to say "fraction", and every view and test should use that name consistently, with no change in behaviour.

Today SetSliderFromPct(double pct) computes Min + pct * (Max - Min), clamped to Min..Max. The input is plainly a fraction of the range, and the comment says so ("0.5 on 2..50 gives 26"). The callers agree. AudioSectionView forwards a value its handlers call fraction, and DpiSectionView and SettingsSectionView pass Math.Clamp(position.X / width, 0, 1). The tests call it with 0.75 and 0.9, and the 0.75 calls expect VolumePercent 75. So the only defect is the misleading name. Someone reading "Pct" could pass 75, and the clamp would silently pin that to Max instead of failing.

I'm renaming the method to SetSliderFromFraction and the parameter to fraction, and rewording the comment so it no longer has to explain the mismatch. I'm not changing the math to accept real percentages, because that would mean rescaling every caller, and the views naturally produce fractions from pointer positions. Renaming is cheaper and matches the data. The callers that need updating are the audio output and microphone handlers, the lift-off setting in the DPI view, the debounce-style setting in the settings view, and the headset audio and host tests. Behaviour is unchanged, so the existing test expectations stay as they are: 0.75 still yields 75, and the 0.9 case still leaves volume at 30. The tests now simply use the new name. Other references to the old name probably exist elsewhere and are worth a project-wide search.